In the page-handling code, some names and temporaries make the logic harder to read than it needs to be. The counter in the mark-position search is named as if it were a page total, but it is really the current page number. The page-label helpers also copy their input into a throwaway "check value" before formatting it. The code should say what it means, and nothing the reader sees should change.

In マーク位置検索, the local named ページ総数 starts at 0. It is incremented whenever 文字位置 reaches the first line of the next page, via 行[ページ行番号リスト[... + 1]]. It is returned when a character whose source mark is set is found. So it is the index of the page currently being walked, not a count of pages. I'll rename it ページ番号 so the bound check against ページ数() - 1 reads correctly. I'll leave the comparison, the increment and the fallback return of 0 exactly as they are.

ページ番号表示 and ページ表示 each copy a value into 検査値 only to add one and format it as "n/total". I'll inline トラックバー位置 + 1 and ページ位置 + 1 directly. The output string keeps the same '/' separator and ページ数() call. This is a pure readability cleanup. I'm not folding the two formatters into one helper, because their inputs differ in source and that would be a larger change. The same kind of tidying is going through the form code, where pass-through locals for mouse coordinates and Graphics are being dropped.

A test should pin down that the page label text for a given trackbar position, and for ページ位置, is unchanged. It should also confirm that the mark search still returns the same page index, including 0 when no mark exists.